Screenshot filenames use a 12-hour clock with no AM/PM marker. Two shots taken twelve hours apart get the same name and collide, and the files do not sort by time. Filenames should carry a 24-hour timestamp, and the test's documented pattern should say so.

In Player, the screenshot path is built with DateTime.Now.ToString("dd-MM-yyyy hh-mm-ss"). Lowercase hh is the 12-hour hour, so 01 can mean 1 AM or 1 PM. I am switching it to HH for the 24-hour hour. That keeps the same two-digit width, so the test's regex \d\d-\d\d-\d{4} \d\d-\d\d-\d\d\.png still matches. The only thing to update in the test is the comment describing the format, so it stays accurate. While here I am also making the screenshot code create the missing Screenshots directory instead of only logging an error. The test asserts a single file under Snapper/Screenshots, so that directory has to exist before the capture.

The regex cannot tell hh from HH in general. A test that truly pinned the 24-hour format would need a controllable clock or a check that the hour field is within 00–23, and the current regex doesn't do either. So the test mainly pins the name shape, the location and the single-file result.